The UI tests cannot exercise any action that opens a modal dialog. New, Save As, image import, the GROB export to file and element deletion all block on a file dialog or message box that nobody answers. That leaves these paths untested. Tests need a way to answer such a dialog the way a user would.

The ui test module already has helpers such as raise, which calls a form's private handler by reflection. Nothing in it can get past a modal dialog, though. Once ShowDialog or MessageBox.Show is called on the UI thread, the test's next statement never runs until something closes the dialog. The fix has to be armed before the click. A WinForms Timer started on the same thread will still tick inside the dialog's modal message loop, so I set one for 300 ms. It stops itself, takes the newest entry in Application.OpenForms as the dialog, optionally types a path into its ActiveControl, and presses its AcceptButton. That means Yes or OK for a message box, and Save or Open for a file dialog.

This assumes the dialog shows up in OpenForms, has an AcceptButton, and that its active control is the file-name box. Each of those probably holds, but each still needs a check against the real dialogs. Tests should cover the New confirmation, Save As with a typed name, importing an image, GROB export to file, and the delete confirmation in the designer.